The effects test class checks the Energy Bar Toolkit pieces, but nothing covers the UI Extensions code the game relies on. That means the accordion layout, the helper that maps a RectTransform into another's local space, the property-setting utility, and the VR cursor and input module that place, follow and submit UI targets. Any of these can break without a test failing. I want a test that drives these pieces end to end under the test harness, checks that they place, follow and submit correctly, and leaves no logged errors. Tests must not leak input or static state into each other.

The test class has a static Make helper that builds GameObjects, and one effects test that ends with AssertNoErrors. It only uses EnergyBarToolkit types. The UI Extensions namespace is not imported, so the accordion, the VR cursor and input module, and the rect-transform extension have no tests at all. VRInputModule keeps its targetObject and submittedObject in static fields, and Input holds mouse state globally. Because of that, a new test that changes either could affect whatever test runs next.

First I'll give the class a constructor. It resets the input axes, zeroes Input.mousePosition, and nulls both static VRInputModule fields. xUnit creates a new instance for each test, so the constructor is the natural per-test setup. I prefer it to clearing state at the end of the test, because a failing assertion would skip that cleanup and leave the state dirty.

For the new test, adding Accordion should also bring in a VerticalLayoutGroup, a ContentSizeFitter and a ToggleGroup, so I check that all three exist. For switchToRectTransform, I place the source at (300, 400). The target sits under a Canvas at (50, 60), with anchoredPosition (100, 50) and size (200, 100). I pin the expected result to (250, 340). SetPropertyUtility is probably internal, so I reach SetColor through reflection on the Accordion assembly. The first call, from white to half-alpha, should return true and write back the new colour. A second call with the same values should return false.

The cursor part is the most sensitive to timing. I set xSens and ySens to 0.01 and the mouse to (300, 300), then run 0.1 seconds. I expect VRInputModule.cursorPosition to be exactly (3, 2, 0). The y value differs from 3, so the check depends on how the cursor maps its axes, and I want that mapping pinned. I fake a collision by sending OnTriggerEnter with the button's collider. Then I press mouse button 0 and run again. Both submittedObject and targetObject should now be the button. Next I clear submittedObject and send OnTriggerExit. After one more run, both fields should be null, which shows that leaving the trigger clears the target and that nothing re-submits it. The test ends with AssertNoErrors, like the existing one.